The data transfer routines in dbTrans produce wrong results in three places. When a text column such as l3, e1 or one of p1 to p14 is null, the text of an earlier column or row is appended again in its place. The last product handled by the numbering loop never gets its no_test count written to n_product. The Button6 transfer writes w_tx1, w_v3, w_tx7 and w_tx8 into n_won_spec, but those values belong in n_won_gen. Null columns should add nothing, every product should get its count, and Button6 should update n_won_gen.

In the block that builds aa and aa2, each column is read with a guard like "If Not IsDBNull(tB("l3")) Then strx = tB("l3")". When the column is null, strx is not reset, so it still holds the previous column's text, or the previous row's p-column text. The next check, Len(strx) > 1, then passes and that stale text is appended a second time with its CRLF. The p1 to p14 loop has the same flaw, and the apostrophe replacement runs on the stale value too. The fix is to assign unconditionally with tB(col) & "", which turns DBNull into an empty string. I prefer this to adding an Else branch after every guard because it is one line per column and matches the null handling used in the other dbTrans routines. An empty or one-character value is still skipped by the existing length check, so the rule for appending stays as documented.

For the numbering loop, px and WNo are already in scope when the Do loop ends. I need to check the loop body, but it probably writes no_test for a product only when it moves on to a different pcode. If so, the final group is never written. I plan to repeat the same update after the loop, guarded by Len(px) = 6, so that nothing is written when no valid product code was seen, for example when there were no rows. It has to come before coNn.Close, because the command uses coNn. Like the existing code, it builds no_test by concatenating CStr(WNo) and passes pcode as a parameter. I still need to confirm that WNo at that point is the count for px and not a value that was already incremented or reset.

Button6 reads n_won_spec by w_tx3 and updates it, but the target should be n_won_gen. I will change both the select and the update to that table and fix the summary comment to match. I have to confirm that n_won_gen has w_tx1, w_v3, w_tx7, w_tx8 and w_tx3, since the CREATE TABLE elsewhere only partly shows its columns.

Tests should cover: a row where l2 has text and l3 is null, and the output must contain l2 exactly once. A row where p5 is null after p4 had text. A run whose last product gets the correct no_test. A run with no rows, which must write nothing. And Button6 must change n_won_gen while leaving n_won_spec untouched.